The Voron driver tests leave parts of the lifecycle unchecked. Nothing confirms that a root reports exactly one element factory, or that deleting the root leaves no tracked uids. Nothing checks that the DI module registers no services when its configuration section is absent. These gaps should be closed so regressions surface.

Today the end-to-end test in VoronJobsTests brings up a root and downloads its configuration through DownloadConfiguration. It checks zones typed AX_VORON_SENSOR and fires alarms until EVENT_4 reaches "Zone 1.1". It never asserts what GetElementFactories returns for the root. It also stops without tearing the root down. So a factory that reports the wrong internal type, or a DeleteUnit that leaves entries behind in _driver.Uids, would pass unnoticed. I'll put the factory check just before the download: a single factory whose InternalType is AX_VORON_RUBEZH. At the end I'll call DeleteUnit on Root with the test token and assert that Uids is empty, which pins down full cleanup.

Separately, VoronDi.ConfigureServices should be a no-op when the Voron settings section is missing. That lets the module be loaded unconditionally in hosts that don't use it. The simplest test feeds an empty ConfigurationBuilder build into a fresh ServiceCollection and asserts that the collection stays empty. This test needs no driver or async setup, so a plain synchronous fact is enough.